On a fresh install, the render benchmark only runs once the first level loads, so players see the front end before any render config exists. The benchmark should run at startup, before the language view, when no render config is saved. The host's boot scene must support it with a visible benchmark track and verbose benchmark logging.

Today GameManager starts the benchmark from level loading when PlayerData has no render config. I am moving it to startup, where it runs before the front end while the state is InGame. The host's boot scene builds the render rig. It has a BenchmarkCamera and a BenchmarkUI, but nothing for the benchmark to render or follow while it runs. So under the benchmark camera I am adding a TrailRenderer child driven by BenchmarkTrail. Its points are a closed loop of child transforms 10 units in front of the camera. The loop is five points, with the last equal to the first. Because everything is parented to the camera, it appears and disappears with it, and I need no separate activation logic. I am also setting verboseLogBenchmarking on GameManager so benchmark runs in the host leave a trace.

Helpers that boot now have to wait for a render config before running on. Tests should pin down three things. On a first launch, the benchmark screen and camera are active and LanguageUI is absent, the states recorded are InGame then Language, and "rScale" ends up in the saved settings. After that, both screen and camera are off. A second launch goes straight to Title with no benchmark. Whether BenchmarkTrail exposes a points array of Transforms still needs a check.